The lexer and parser refer to token kinds by bare names such as Identifier, Number, Equal, Invalid and EndOfFile, pulled in through a static import of the TokenKind enum. Reading the code, it is hard to tell whether a name is a token kind, a local, a member or a method, and any new member that shares a name with a token kind could silently change what the code binds to. I want every token-kind reference in these files written out with its enum name, with lexing and parsing behaving exactly as they do today.

Right now the lexer file opens with a static import of SS.Compiler.TokenKind, and the rest of it uses enum members unqualified. The keyword table is built from the numeric range IntKeyword through SetKeyword. Tokenize emits EndOfFile at the end of input. Documentation comments are stored as SyntaxTokens of kind Invalid. Words that are not keywords become Identifier, and numeric literals become Number. The punctuation switch maps characters to kinds like PlusPlus, Arrow, FatArrow, DotDotEqual and QuestionDot. The parser has the same import and reads kinds like UnitKeyword, Semicolon and CloseBrace the same way.

The problem is readability and name binding, not behavior. Some token-kind names are common words: Number, Identifier, Equal, Invalid, Less, Dot, Comma. In a class that has its own members and locals, a bare Invalid or Number makes me stop and check what it refers to. The static import also sets a trap for later work. If someone adds a member to Lexer or Parser whose name matches a token kind, C# name lookup can bind the bare name to the new member rather than the enum value. That could be a compile error or, worse, a quiet change in meaning. Qualifying every use removes that dependency on lookup order.

I could keep the static import and only qualify the names that look ambiguous. But then the files mix two styles, and nothing stops new bare uses from creeping back in. I could also add a short alias for the enum. That saves a few characters but adds another name to learn. Dropping the static import outright means the compiler flags any reference I miss. It is the most mechanical and complete option, at the cost of longer lines in the punctuation switch and in the parser's `is ... or ...` patterns.

A few spots need care. The keyword table's range arithmetic subtracts two enum values. The expression TokenKind.SetKeyword - TokenKind.IntKeyword + 1 still gives an int count, and the start stays cast to int, so the table is built as before. It still depends on the enum declaring keywords contiguously from IntKeyword to SetKeyword, and that assumption does not change. The `is EndOfFile or Semicolon or CloseBrace` pattern in AtStatementEnd, and the variable-modifier check, work the same way with qualified constants. The discard arm of the switch, which uses Invalid with a surrogate-pair length, keeps its logic. The Report call guarded by kind == Invalid keeps the same condition.

Beyond the lexer, the parser file has to drop the same import and qualify its uses, including declaredUnits, WithEndOfFile, Next, AtEnd and ExpectIdentifier. Other files in the compiler probably use the same static import too. They still need a look, so that the style is consistent and nothing still relies on the bare names after these imports are gone. The build will catch any missed reference in the files I touch.

Since the goal is no change in behavior, tests should pin down the token streams. Lexing a sample with every keyword should give the same keyword kinds, and the lower-cased texts should still map correctly. Input should still end in a single EndOfFile token. Every operator and punctuation character should still come out with the right kind and length, including the three-character DotDotEqual and the two-character Arrow and FatArrow. An invalid character should still produce SS1001, and an oversized integer should still produce SS1004. On the parser side, the existing parse tests for units, statement ends and variable modifiers should pass unchanged.